The generic join helpers for customs declaration rows are hard to read because their return statements wrap already correctly typed values in long explicit casts to IEnumerable of CommodityRow or DateRangeFilter. The casts add nothing: a grouping is already a sequence of its rows, and DefaultIfEmpty already returns that sequence type. I want these helpers to read plainly, as part of a wider tidy-up of redundant casts in the view models, with exactly the same results: the same single null placeholder for empty groups and the same row-count check.

Today GetRowsOrDefault takes an IGrouping keyed on kjdl_info and casts it to IEnumerable of CommodityRow before passing it to Enumerable.DefaultIfEmpty. It then casts the result of DefaultIfEmpty back to the same IEnumerable type it already has. The tsflag variant at the end of the class does the same with DateRangeFilter rows. HasRows passes the result of e.JBJplSYAM8() through a cast to IEnumerable of CommodityRow before calling Enumerable.Count and comparing with zero. The name JBJplSYAM8 is unclear, but since the comment says it counts the rows in the group, it probably returns the grouping itself or another sequence of CommodityRow.

None of these casts changes anything. IGrouping of K and T already extends IEnumerable of T, so the cast going in is an implicit reference conversion written out by hand. DefaultIfEmpty already returns IEnumerable of T, so the cast coming out is an identity conversion. The only real cost is that each call now fills most of a screen line, which hides the part that matters: DefaultIfEmpty for one placeholder row, and Count greater than zero. The same kind of noise appears in the sibling view models, such as (Action) on dispatcher delegates, (DataRow)null, (XmlElement) on CreateElement, and "as DataSet" on QueryData. I am removing those in the same pass so the cleanup is consistent.

I keep the explicit generic type arguments on DefaultIfEmpty and Count and drop only the casts. One alternative is to rely on type inference with the argument as written. That would work, but with a grouping as the argument it is less obvious at a glance which T is meant. The full row type keeps the call unambiguous and the change small. I also leave the method signatures, the comments about placeholder rows, and the helpers around them as they are. This is a readability change and not a rewrite of the join.

The edge cases come from the types. If JBJplSYAM8 returned something that is not statically an IEnumerable of CommodityRow, the old cast would have been a checked runtime conversion. Without it, the call simply will not compile. So the compiler confirms whether each removal is safe, and a clean build is the main evidence. Count with one argument and DefaultIfEmpty with one argument each have only one matching overload once the type argument is given, so overload choice cannot shift. Null handling does not change either: an empty grouping still yields one default row, and HasRows still counts the group's own rows rather than the paired row.

A test should pin down the behaviour these helpers promise. For an empty group, GetRowsOrDefault yields exactly one null element. For a non-empty group, it yields the group's rows unchanged and in order. The tsflag variant should behave the same way for DateRangeFilter rows. HasRows should return false for a group with no real rows, even when it is paired with a null placeholder, and true for a group with one real row.